The game can be driven by text commands, but nothing gives back a plain-text picture of what is on screen. We need a readable dump of the visible scene: semaphore light colour, touch joystick position, sky/light/rain. Tests and text-only players could then check state without poking components. Mistyped commands should print usage instead of breaking the game.

Today the free-ride test waits on the semaphore by reading the colour of the Image at UI/Semaphore/Light through Play.Get. Nothing renders that state as text. I want a text view of the scene, reached from the Example namespace through Host. This file only needs the new using and one check: once the light turns red, the view contains "UI/Semaphore/Light: red\n". I put it right after the Until that waits for the red colour, so the text view gets checked against state the test has already confirmed, with no new timing risk.

The exact format matters. The line is the path, a colon and a colour name, and it ends in a newline, so the assert cannot match a longer colour name by accident. The other tests fix the rest of the format. The joystick shows up with a one-decimal position only while its Image is enabled, and it drops out of the view after release. Sky, light at two decimals and rain or dry form one line. I still need to check how colours other than red get named.